The viewport update in UIViewport is hard to read. Locals have meaningless names such as vector, vector2 and num, the rect construction is cluttered with redundant float casts, and the active check compares a bool to true. Please clean this block up so the names say what the values are. Behaviour must stay exactly the same: the camera rect and orthographic size are computed as they are now.

Right now, when topLeft and bottomRight are both set and topLeft is active in the hierarchy, the code converts both corner positions to screen points with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them and sets mCam.orthographicSize to fullSize times the rect height, assigning each value only if it differs. The logic is fine, but the names don't carry any meaning. I'll rename the two screen points to topLeftPoint and bottomRightPoint and rename num to size. That way the rect expression reads straight off the existing comment about corners and the upward-growing screen y. The casts of Screen.width and Screen.height to float add nothing, because the numerator is already a float and int-to-float promotion gives the same division. Likewise, dropping "== true" on activeInHierarchy doesn't change the condition.

I'm deliberately not restructuring the method, for example into an early return or a helper. That would widen the change beyond a readability pass, and the odd indentation of the if line isn't worth touching separately. Nothing else references these locals, so no other code changes. A check worth keeping is the comment's example: corners at (100,700) and (500,300) on a 1000x1000 screen should still give rect x 0.1, y 0.3, width 0.4 and height 0.4, with orthographicSize equal to fullSize times 0.4.